When the player pauses and quits to the menu while the hull is still flashing from a hit, the ship's guns keep firing new shots for a few frames before the ship goes away. Quitting should silence the guns right away, whatever the hull is doing.

In ShipContol's setup, a loop walks the turrets and sets AllwaysInRect on each. Right after it, `_turret` is reassigned to `GetComponents<Turret>()`, which returns only turrets on the ship's own object. The player's guns are found with `GetComponentsInChildren<Turret>()`, so they probably sit on child objects. That reassignment likely leaves `_turret` empty or partial, overwriting whatever was gathered earlier. Anything that stops the guns through `_turret` then misses them. While the hull flash keeps the ship alive for a moment after quitting, those guns keep shooting. I'll drop the reassignment instead of adding a second shutdown path, but I still need to check that `_turret` is filled with the child turrets before this point.

The test flies the ship, sets `_shild` to 0 and deals 1 damage to start the flash, pauses, and clicks the pause panel's Menu button. Then, for 20 steps, no active player Bullet may be within 0.6 of any gun. Only a freshly fired shot is that close, so bullets already in flight don't count. At the end the ship must be inactive.